When a server response arrives but its data cannot be deserialized, the request helpers log "反序列化数据出错" and fill in the error text, yet they still report the request as successful. Callers such as the device-list step of the login flow then go on to read data that isn't there. Any deserialization failure should be reported to the caller as a failed request, so that callers can handle it instead of acting on bad data.

In each request helper in the WelvaVan namespace, the deserialization failure branch assigns `error` and calls `Debug.LogError(error)`. It never touches `isSuccess`. That flag probably stays true from the earlier check on the HTTP result, so the callback receives "success" together with an error message and no usable object. The same gap appears in every helper in the file, including one spot that is nested one level deeper. The fix is one and the same in each place: set `isSuccess = false` right where the error is recorded. I prefer this to having callers inspect `error`, because callers already branch on the success flag. The login code, for example, now treats a failed request or a reply without "devices" as a login failure.

I want the other branches left unchanged, and I still need to confirm that the value is passed to the callback after these branches run. A test should feed each helper a valid HTTP response whose body is not valid for the target type. It should then assert that the callback gets `isSuccess` false and the deserialization error text, while a well-formed body still yields success.